The launcher window hard-codes the manifest address as a string literal when it creates the updater. The updater's address should be defined in one place, so that changing it never leaves the launcher pointing at a stale or different manifest than the rest of the code.

Right now the LauncherForm constructor resolves clientRoot and then builds an Updater with a literal manifest URL and null as the third argument. This is probably the only place that spells out that address. The updater's own default is a better owner for it, because anything else that creates an Updater should use the same source. Updater exposes a DefaultManifestUrl member, and this change relies on that. I still need to confirm it exists and holds the same value the literal has today, since this file is the only one changing. If it doesn't exist, this won't compile.

I am not adding a configurable override or a settings lookup here, only removing the duplicate. The clientRoot argument and the null argument stay as they are. A test should pin down that a launcher-created updater targets the same manifest as Updater.DefaultManifestUrl.